The distance read-outs break when Windows uses a comma as its decimal separator, as German does. The aircraft position and the runway and airport coordinates are dot-decimal text, so they are read wrongly and FlightProgress reports a nonsense distance. A second problem is that when the two points are the same, rounding can leave the distance as NaN, and FlightProgress then returns an integer that is not a distance. What is wanted: the same correct nautical-mile figures in every locale, and 0 when the two points coincide.

In FlightProgress, float.Parse reads the four coordinate strings with the current culture. Under de-DE a value like "51.4706" does not come out as 51.4706. The aircraft position is also written with the current culture, because it is built from FlightSimValues latitude and longitude through a plain ToString. The airport coordinates come from Airports.cfg and use dots. So the position and the airport data only agree by chance. Fixing just the parse in this one method is not enough: the position has to be written invariantly, and MathManager's AcftToRwyDist and CalcAiportToAirportDist parse the same kind of text. I'll use CultureInfo.InvariantCulture on both the writing and the reading, and update the doc comment on rwydestinationLatdata that currently ties the separator to the current culture.

The second bug is in the spherical law of cosines. When the two points are the same, the sum inside Acos can round just past 1, and Acos then returns NaN. In FlightProgress that NaN is rounded and cast to int, and the result is not a distance. I'll clamp the argument with Math.Min(1, …). Acos(1) is 0, so a point measured against itself gives 0. The same clamp goes into the two MathManager formulas. I'm not clamping the lower bound, because antipodal points aren't a realistic case here; it could be added later if needed.

The test should set CurrentCulture to de-DE and check that EGLL to EHAM still gives 200 through both FlightProgress and CalcAiportToAirportDist. It should also check a same-point case at Changi's coordinates, which should return 0 from FlightProgress, from CalcAiportToAirportDist with a WSSS entry added to Airports.cfg, and from AcftToRwyDist.